The customer rendering script carries clutter: a private appearance field that nothing seems to use, and a throwaway local variable just to set a sprite on a newly added renderer. I want it tidied, matching the cleanup elsewhere, with no change in behaviour.

CustomerRenderer declares a private CustomerAppearance field named appearance. The appearance generator is a static readonly instance, and the field probably has no reads or writes anywhere in the class. I still need to search the file to confirm that before deleting it. Because the field is private and not marked for serialization, Unity does not save it, so dropping it should not affect scenes or prefabs. In the sprite loop, each child's z position is set, then a SpriteRenderer is added through a local, child1Renderer, that exists only to set its sprite to spriteList[index]. Chaining AddComponent<SpriteRenderer>() straight into the sprite assignment does the same thing.

The edge case stays the same. If AddComponent ever returns null, the old code and the new code both fail on the sprite assignment. This is part of a wider cleanup that also strips redundant .transform calls and parentheses in Player and SceneSelector. A check should confirm that each generated child still gets its z position set and holds a SpriteRenderer whose sprite is spriteList[index].